The "drag" console command can only drag the finger across the map in a straight line. The forms are from one world point to another ("drag X1 Z1 X2 Z2") or from one world point onto a UI object ("drag X Z PATH"). Some gestures need to pass through several points while the finger stays down, such as a curved or zig-zag drag, or a detour before dropping on a UI element. These cannot be scripted today. The command should accept any number of X Z pairs, optionally ending in a UI path, and the usage text should show this.

Today the drag case splits its argument and, if the first token parses as a float and there are at least three tokens, calls DragMap in one of two ways. It passes two points when there are exactly four tokens and the third is numeric. Otherwise it passes one point plus the remaining tokens joined as a UI path. DragMap presses at the first point's screen position and lerps to a single end over ten frames. That end is either the world point or the target's ScreenPoint. It then lifts, after sending pointer enter to the target if there is one. The signature only holds one start and one end, so anything longer falls into the path branch and is probably misread as a UI path.

I'll change DragMap to take a List<Vector3> plus an optional toPath. The parser walks the tokens two at a time, collecting pairs while the second token of the pair parses as a float. Whatever is left over becomes the path, or null if nothing is left. Checking the second token rather than the first departs from the old test on d[2], which was the first token of the second pair. It also means a path like "Canvas Button" after the numbers isn't swallowed as a pair. The existing guard still requires d[0] to be numeric and at least three tokens. It does not check d[1], so a non-numeric d[1] leaves no pair collected and points[0] invalid. A single pair with no path can't reach DragMap.

In DragMap I keep a running screen position b. I press at points[0], then for each further point, and finally the target if there is one, I lerp ten frames from the previous b to the new one. Keeping b as the last position matters: the pointer enter event after the loop uses position = b. With a target, b ends at the target's screen point, as before. The loop condition has to run one extra step only when target is non-null. A plain UI-target drag (one point plus a path) still runs one ten-frame segment, and the two-point case behaves as it did.

Edge cases: an odd trailing numeric token, as in "drag 1 2 3", now becomes a path "3". It will likely fail to resolve and report an error rather than being silently dropped. The usage message in DragUI's error path also lists the map forms, so I'll update it to show the repeated pairs. A test should check that the two existing forms still produce ten interpolation frames ending at the same spot. A three-point drag should give twenty frames passing through the middle point. Points followed by a path should end at the target with pointer enter sent.